The quest message box still names the quest reward enum by a Datas-qualified path, while the rest of the UI now uses one shared Quest.Reward with None as the single "no reward" value. The message box should name the same reward type that the quest table's rewardType fields use, so that it builds and agrees with the other reward screens. Behaviour must not change: a slot counts toward the box height and gets an icon only when its reward is not None, and each reward kind keeps its current label, icon and scale.

Today every spot in this class that looks at a reward goes through Datas.Quest.Reward. That covers the three places that work out the height counter `ae` before placing the box, the three guarded blocks in SetUpIcon, the parameter type of ShowRewordSprite, and every case label in its switch (Silver, Gold, Exp, Ticket, Pvp, Guild, Escort, VipExp). The values themselves are right. The problem is the path used to reach the type. The other reward screens are settling on plain Quest.Reward with None as the empty value. VIP_PresentItem is dropping NoGift and ComplexActivityContentItem is dropping Nothing and the Game.Quest prefix. The rewardType1..3 fields on QuestTable entries are probably typed as that shared Quest.Reward. A Datas-qualified name in this file then either fails to resolve or names a type the fields can't be compared with, and the build breaks.

The simplest fix is to write Quest.Reward everywhere in this class, just as the sibling files do. I could add a using alias so Datas.Quest keeps resolving, but that keeps a second name alive for one type, which is the inconsistency the wider cleanup is removing. Re-qualifying with some other namespace prefix would be just as brittle. The other files are dropping prefixes like Game.Quest from the Quest types rather than adding them. So the unqualified name is the one to use. I still need to check that this file's using directives bring Quest into scope. I also need to make sure nothing in QuestMessageBox, or in MonoBehaviour's members, is itself called Quest and would shadow the type.

The important rule must survive the edit. The comment above the first counting block says only None counts as empty. A slot is counted for `ae` exactly when SetUpIcon fills it, so the box size and its contents agree. Each comparison must therefore stay `!= None` in all three constructors' counting code and in SetUpIcon. I must not turn any into a check against a different member. The `else` branches that blank infoLabel[0..2] also stay as they are. The Card test inside each filled slot keeps sending cards to ShowRewordCard and everything else to ShowRewordSprite.

Inside ShowRewordSprite only the case labels and the parameter type get renamed. The indexing logic is untouched. Guild always reads index 8 of RewordNames and RewordIcon. The Escort comment says the offset is 8, so use 1 reads index 9 and use 3 reads index 11. VipExp reads index 11. The Pvp comment says use 1 reads index 4, and `use` has to stay inside the array bounds. I am only changing names here, so the bounds assumptions carry over unchanged. A reward type with no matching case still falls through the switch, as it does now.

Other files need matching work, and some of it is already underway. VIP_PresentItem also moves from Quest.Status.Active to Quest.Status.None. MessageHandler moves the Pvp, Guild and Escort point updates onto PVPPoint indices. Those aren't this file's concern. Still, any caller that builds a reward type and passes it to this class should be checked for the old Datas path. I'll search the project for remaining Datas.Quest references so none are left stranded.

For testing, the first thing to pin down is that the project compiles with all reward comparisons in this class resolving to the shared enum. Then I'd open the message box for a quest with three rewards, one with a single reward in slot 2, and one with none at all. The vertical offset should follow the count of non-None slots, and the labels should be blank exactly for None slots. One quest per reward kind should show the same label text and icon as before, and that includes Pvp and Escort with the `use` values their comments name.